The general-purpose EnumerableExtensions helpers, such as Flatten, sit in the Expressions.Tools namespace, even though code across data engine, layout, rendering, export and designer projects depends on them. Every caller should resolve them from their new data-engine extensions namespace so the solution builds again.

In the serializer, the code resolving report items calls Flatten by its full name, GrapeCity.Enterprise.Data.Expressions.Tools.EnumerableExtensions.Flatten. It applies it to source.CustomData.DataRowGroupings, recursing through g.DataGroupings, so each nesting level can be searched by name. The helper class now lives in GrapeCity.Enterprise.Data.DataEngine.Extensions, so the old qualified name no longer resolves. I only need to change the namespace prefix. The selector lambda, the SelectMany over ReportItems and the ToDictionary by Name stay the same. I'm keeping the fully qualified form rather than adding a using. Another file in this namespace already imports the class statically, and the full name probably avoids an ambiguity with System.Linq or a local helper. That is worth confirming.

Many other files change only their using directive, including the `using static` one. I still need to search for any remaining "Expressions.Tools" references, including in files not yet touched. I also need to check that each project references the assembly that now holds the class. A test should pin down that nested groupings are still flattened and that their items win over same-named top-level items.